Two different types named CellStyleData now exist, one in GrapeCity.Documents.Excel and one in GrapeCity.Documents.Excel.AutoIo.Styles. The style-entry helpers ToStyleEntries and CopyStyleEntries use the bare name, so it is unclear which type they mean. They either fail to build or pick the wrong model. These helpers must keep producing and copying the AutoIo.Styles cell style data that callers expect.

ToStyleEntries maps each IStyleData into a new CellStyleData. It sets IndentLevel, BorderWeight, Rotation, FontFamily, WrapText, Opacity, FontColor, NumberFormat, IsBold, FontSize, Fill, Pattern and FontName. CopyStyleEntries just returns a fresh list. Both use the simple name CellStyleData inside namespace GrapeCity.Documents.Excel. Now that a type with that name also lives directly in GrapeCity.Documents.Excel, the bare name probably binds to that one rather than the AutoIo.Styles model these helpers are meant for. The JSON readers, by contrast, really do want GrapeCity.Documents.Excel.CellStyleData.

I will fully qualify the type as GrapeCity.Documents.Excel.AutoIo.Styles.CellStyleData in both signatures and in the object creation. That matches how CellPadding, HorizontalAlignment2 and DataPoint are being spelled out elsewhere. A using alias or renaming one of the types would also work, but it would be inconsistent with those files and would touch more code. The null-propagating behaviour stays: a null input still yields null. CopyStyleEntries still makes only a shallow copy of the list. Callers of both helpers still need a look to confirm they expect the AutoIo.Styles type. A test should check that the project builds, that every property maps across, and that null in gives null out.